In the track dialog, the "Track" group box is too short. Its bottom row, ending with the last-trackpoint text box, sits cramped against or cut off by the box's lower border. The box needs to be tall enough to show everything inside it cleanly. The Save, Export and Close buttons must still sit below it, and the window must still leave its usual margin under the buttons. This matters because users read the track summary in that box, and a clipped last field looks broken or hides data.

The designer code places trackGroupBox at (12, 12) with a size of 339 by 200, so its bottom edge is at y=212. The saveButton, exportButton and closeButton all sit at y=222 with a height of 23, ending at 245. ClientSize is 363 by 257, which leaves 12 pixels below the buttons. Whatever the group box holds at its lower edge, including lastTrackpointTextBox, has no spare room, so I make the box taller.

I grow the box from 200 to 212 in height, which puts its bottom at 224. I don't want to push the buttons down the full 12 pixels as well. Instead I move all three to y=230, which narrows the gap between box and buttons from 10 to 6 pixels. I keep their x positions of 12, 93 and 276 and their 75 by 23 size. The buttons now end at 253, so ClientSize becomes 363 by 265 to keep the same 12-pixel bottom margin. The width stays 363. This way the window grows by only 8 pixels rather than 12.

Moving controls around inside the box is the other option, but it would shift every field. Resizing the frame leaves their positions alone. One edge case is noFileLabel, which is added to the form alongside the box. I still need to check that it doesn't overlap the moved buttons at its current location. Because closeButton is the CancelButton, Escape is unaffected. The layout is fixed in the designer file, so I don't expect a code-behind change. Still, I should probably check whether anything computes positions from the old 200 or 222. A useful check creates the form and asserts that each button's top is below the group box's bottom and that its bottom fits within ClientSize.